The container form's kind picker link (cmbRodzaj_Wybierz_OpenLink) misbehaves in two ways. If the container has no kind yet and the user cancels the kind list, the form fails, because cancelling tries to restore the combo text from a kind that does not exist. When the user confirms with OK, the container gets whatever kind name was already typed in the combo, not the kind they actually focused and picked in the list. Picking should set the chosen kind, and cancelling should leave a kindless container with an empty combo.

Right now cmbRodzaj_Wybierz_OpenLink opens RodzajKontenera_Lista on Globalne.Sesja. On Cancel it sets cmbRodzaj.Text from xModel.Rodzaj.Nazwa.Trim(), and that dereferences a null Rodzaj when the container has no kind. On OK it never reads the dialog's selection. It only looks up, in the form's session with InTransaction evaluation, the kind whose Nazwa equals the current combo text. So the dialog's choice is ignored. The existing test hides this: it types "KP10" into the combo first and then presses OK. I'll fix Cancel with a null-conditional, so the text becomes null and the combo shows an empty string. On OK I'll copy xwin.xModel.Nazwa into the combo before the existing lookup. That keeps the lookup by name in our own session. I can't assign the dialog's object directly, because it belongs to Globalne.Sesja and not to the form's session.

The test should start from a container with no kind, with KP7 and KP10 saved. Cancelling first must leave model.Rodzaj null and the combo text "". Then the test focuses the KP10 row in the dialog's WidokListy grid and invokes Przycisk_OK_Click, and model.Rodzaj should be KP10. I'm assuming Przycisk_OK_Click sets xModel from the focused row; that still needs a look. The rest of the test, typing "KP7" afterwards, I leave as it is.